When only area commitment contracts have changed since the last export, the upload refuses to run and says there is nothing to upload, so those contract changes never reach the server. Also, an edit made in the same second as the export's queries can be missed next time. Both kinds of change should be sent reliably.

Right now the upload step bails out with the "Es gibt keine geänderten Mitglieder oder Lieferungen" message whenever members and deliveries are both empty, even if areaCmts holds changed contracts. The comment says this is deliberate, but it means a contract-only edit sits unsent until some unrelated member or delivery changes. I want the early return to require all three lists to be empty. The info text still mentions only members and deliveries; I leave it as is for now, though it probably should say contracts too.

The second issue is exportedAt. It is taken after the queries, right before the export is written. Anything modified between the query and that moment gets stamped as already exported and is skipped on the next run. I capture the timestamp before the queries and step it back one second, so an edit in the same second as the queries is sent again next time. Resending a record twice is harmless; losing one is not. A test should cover a contract-only change triggering an upload, and an edit in the same second as the queries being included in the following export.